The summary comment on the Min_sbyte_sbyte hook event says Max has no events for sbyte, byte or short, so a handler needing those widths has nothing to attach to. That is misleading. The comment should say where those Max events actually live.

Right now the comment above Min_sbyte_sbyte states a fact about the Max events. It correctly says that the Max events in this section begin at ushort, while the Min events begin at sbyte and byte. It then goes further and says Max has no events at all for sbyte, byte or short. Someone reading that would conclude those hooks are unavailable. The class is partial, though, and the Max events for those three widths are declared in another part of it. The comment is really only describing one file's slice of the class, not the whole class. I will keep the first sentence about ordering and replace the rest with a note that the missing Max widths are declared in another part of the partial class. I will not move the event declarations, because that would reshuffle generated-looking members and is more churn than a wording problem deserves.

Before I commit, I still need to confirm that the other part actually declares Max_sbyte_sbyte, Max_byte_byte and Max_short_short. The wording should name no file, since the location could move. A matching "below" to "above" fix on a hook_ctor comment in the component-controls hooks belongs to the same cleanup of doc comments that point the wrong way. If anything is tested, it should be a reflection check that the hook class for MathTools exposes Max events for all three narrow widths.